Building the map of OSINT profiles crashes when any profile has no locations, because its location list is null rather than empty. The map should still show the markers of every profile that has locations and quietly skip those that have none.

Right now the map-building loop goes over every entry in _ObOsintProfileList.List and then straight into item.ListLocation. It turns each location into a MapItem, reading latitude and longitude as strings with a comma replaced by a point and parsing them with InvariantCulture. A profile whose ListLocation is null makes the inner foreach throw a NullReferenceException, so one profile without locations stops the whole map from being built. The simplest fix is to filter the outer sequence with a Where on ListLocation != null. That keeps the loop body and the coordinate parsing unchanged, and it adds no new empty-list defaults to the model.

The same nested loop over rez.List needs the same guard, and there a plain continue fits better. An empty list already worked before and still yields no markers. Coordinate strings that cannot be parsed are a separate problem I leave alone. A test should load one profile with a null ListLocation and one with two locations, check that no exception is thrown and that exactly two map items appear, and also confirm that "45,81" still parses to 45.81.